Two problems in the SolidWorks adapter. First, when MCAD settings send partnumbermode or partnumbermodelmode with an empty value, reading the settings fails instead of just ignoring them. Second, when the adapter launches SolidWorks instead of attaching to a running instance, the application version is never recorded. Anything that depends on the version, such as how ignorenotloaded treats components, can then misbehave. Both paths should work cleanly.

While parsing options, the settings loop passes any partnumbermode or partnumbermodelmode value straight to Convert.ToInt32. An empty string throws there, so the defaults for nPartNumberMode and nPartNumberModelMethod should stay in place when the value is empty. I am guarding only on a non-empty value, not switching to a broad TryParse. A malformed non-empty number is a different problem and I do not want to hide it. Separately, nSWVersion is set only by ConnectToSolidWorks. After LaunchSolidWorks it stays 0, so any version-dependent branch probably takes the wrong path on the launch route. The launch path will parse the major version from comApp.RevisionNumber() the same way the connect path does, and I will fix the field's doc comment to match.

For tests, the depth-first connect test will send both empty options and assert that session.Messages is empty. The suppressed/hidden test will then rerun through launchsolidworksadapter with only ignorenotloaded set. It will assert that the upload lists exactly Bracket-1, Shaft-1, Pin-1, Bracket-2 and Cover-1, in that order.